Episode progress is saved wrong. When a player reaches a new highest level, the stored maximum only goes up by one, so it falls behind if a level is reached more than one step ahead. Replaying a level past 14 can also wrongly raise the early-levels record. The saved values should be exactly the highest level reached, with each record covering only its own range, so progress survives a restart.

In the EPISODE case, when `level > 14` and it beats `MaximumLevelPlayed`, the code sets the field to its old value plus one, saves that with `saveMaximumLevelPlayed`, and only then sets the in-memory field to `level`. So the persisted number is one step past the old record, not the level reached, and memory and storage disagree until the next save. The else branch has the same +1 save for `initialMaximumLevelPlayed`. Its condition is only `level > initialMaximumLevelPlayed`, so a level above 14 that is not a new overall maximum still lands there and moves the early-levels record into the later range.

The +1 pattern looks like it assumes players advance one level at a time. Keeping it and adding more increments would be fragile. I will assign `level` directly before each save, and I will limit the else branch to `level <= 14` so the two records split cleanly at 14, with 14 counting as an early level. The later `= level` reassignments become redundant but do no harm. The analytics event in the first branch keeps reporting `level`. A test should cover three cases: reaching 17 with a saved maximum of 15 saves 17; replaying 20 with the initial record at 10 leaves that record unchanged; reaching 14 with it at 12 saves 14.